When the player touches a right branch, it can react more than once. It may start several replacement-branch spawns and schedule the drop again. The branch should respond only to the first player contact, so that exactly one replacement appears and the level stays consistent.

Right now RightBranch.OnCollisionEnter2D checks only that the colliding object is named "Player". Each time that holds, it starts the SpawnRightBranches coroutine on RightBranchesManager.Instance. It also invokes DropRightBranch after .5 seconds and destroys the object after .75 seconds. The player can collide again during that window, for example by landing, bouncing or sliding back on, and probably also after the branch starts falling. Each new contact queues another spawn and another drop, so duplicate branches pile up at the same position.

I'll add a private int count to the component and require count == 0 alongside the name check. I increment it right away, so later contacts are ignored for the rest of this object's life. A bool would work just as well, but a counter matches what TriggerBoss already does, and I'm applying the same guard to LeftBranch, FallingPlatform, FallingBlock and Brick. A test should touch a branch twice within .75 seconds and assert that exactly one spawn happens.